When the external-account or Facebook sign-in flow ends, for example on cancel, it can throw. This happens when the settings screen has never been opened, such as at the front-end check. That path should finish cleanly and only stop a settings wait panel that is actually on screen.

Right now the listener always calls GetWidget<SettingWidget>("Setting Widget") and then WaitPanelStop on whatever comes back whenever the result is non-null. The comment I'm adding describes the problem: GetWidget creates the widget if it doesn't exist yet. At the front end's check the settings screen hasn't been shown, so I get a freshly made, unstarted SettingWidget. Its WaitPanelStop throws because the wait panel state was never set up. The null check never helps here, since GetWidget doesn't return null in that case.

I'll use IsWidgetActive("Setting Widget") first and only fetch the widget when it's active. Otherwise I treat it as null, so the existing null guard skips the stop. An inactive widget has no visible wait panel to dismiss, so skipping it loses nothing. A test should cover two cases. With settings never opened, the cancel path must not throw or instantiate the widget. With settings shown, WaitPanelStop must still be called.